The generic parameter types need a guaranteed contract. Cloning a parameter such as a color or a 3D vector must keep its short name and value. When a vector parameter is written to XML, bounds that were never set should not appear in the output, and reading it back should leave those bounds unset. Saved configurations depend on this round trip, so it needs a regression test.

The parameters I care about are ColorParameter, which exposes ShortName and a typed Color value, and Vec3Parameter. Vec3Parameter takes nine doubles: x with its min and max, then y, then z, each with the same pair. NaN in a bound means "no limit". Because these types are serialized with XmlSerializer, two behaviours must hold. Clone has to keep ShortName and the value, not just the base fields. The XML must skip NaN bounds instead of writing them, and deserialising must restore them as NaN. The other file drops its using of DentalConfig.Configuration, probably because these types now sit under DentalConfig, and that still needs a look. The tests import System.Text, DentalConfig, DentalConfig.Compression and Xunit, plus System.Xml.Serialization.

I'll add one fact to the existing ConfigPartTests. It clones a semi-transparent red colour and compares with ToArgb, because Color equality also compares the colour's name. It then builds a vector with y_min, y_max and z_min unset. It serializes the clone, not the original, so the XML also covers copying. It asserts that "y_min" does not appear in the XML. After reading back, it checks the name, the set components and bounds as one tuple, and that y_min and z_min are NaN. The tuple keeps the bounds in order, and the NaN checks cover the unset case.